Two small members in the business class hold a value in a local variable only to return it on the next line: the SSO token builder and the in-use check property. Please tidy them into direct returns so they read more cleanly, without changing behaviour.

The method that builds the SSO value encrypts the user's ID string with a key derived from the password. It URL-encodes the result, stores it in encUser, and returns it on the next line. The getter near MakeUniqueLoginName does the same thing: it stores GetIsInUseMessage() in usageMessage and then returns whether that string is null or empty. Neither local is reused, logged or inspected. They add lines without adding meaning. Returning the expressions directly keeps the call order and the results exactly the same.

I'm leaving the plainTextPassw and toEncode locals in place. They name inputs and make the Encrypt call readable, so collapsing them would hurt clarity rather than help it. No callers change, because the signatures stay as they are. Any existing test should pin down that the encoded value for a given ID and password is unchanged. It should also confirm that the property is true only when GetIsInUseMessage returns null or empty.